In the generated NRT test report document, the result graphs appear in an order that does not match what readers expect. PER vs. POWER should come first, then SNR vs. POWER, and the RSSI channel mean graph should precede the RSSI channel error graph. Each caption must still sit directly above the matching image.

Right now the document builder sets rwc.gGwtNrtGenDocGraphIdx to 0, 1, 2 and so on. After each one it invalidates PN_GWT_NRT_GRAPH_TEMP and calls redraw_save_gwt_nrt_result_img_wrt_freq_sf_for_gendoc with a caption. The image for each index is picked elsewhere. There, index 0 maps to RESULT_BMP_FNAME_NRT_SNR_VS_POW, index 1 to the PER file, index 2 to RSSI_CH_ERR and index 3 to RSSI_CH_MEAN. The captions here match that: 0 is "[SNR vs. POWER]" and 1 is "[PER vs. POWER]". So the order problem is in the index-to-image mapping, not only in the text.

I am reordering the mapping so that 0 is PER, 1 is SNR, 2 is RSSI mean and 3 is RSSI error. Every caption tied to an index then has to follow. That means swapping the strings for indices 0 and 1 here, which keeps the existing call sequence and the image file names unchanged. The captions for indices 2 and 3 fall further down this method and probably need the same swap, so I still need to check them. A test should generate a report and confirm that each caption is followed by the image whose file name matches it, in the new order.